The sub-ledger pick scope still refers to the sub-ledger control type by its old Velrato name, which no longer matches the type's current name. The scope needs to use the current name so it compiles and agrees with the pick policy that builds it.

VelratoSubLedgerPickScope exposes a read-only Controls list typed as a list of VelratoSubLedgerControl. Its row-building loop walks that list with the same element type, reading TreeID and PartyType from each control. The control type is being renamed to SilaSubLedgerControl. VelratoSubLedgerPickPolicy.Decide and DecideFor now take IList(Of SilaSubLedgerControl), and AddPermitted fills the scope from those candidates. That means the scope's list and loop have to use the new name too, or the code stops compiling.

I am only changing the type name in those two places. The scope class, its properties, the "all" row with TreeID 0, and the lookup-row mapping all keep their current names and behaviour. That fits the other renames happening alongside this one, such as the type-info class in FrmSubLedgerTypeNew. Any other remaining references to VelratoSubLedgerControl across the project still need a look. A build is the real check. Existing scope tests should pass unchanged, since the rows produced are the same.